Several call sites in the codebase still carry explicit casts around geometry and instance values that the called members already return or accept as the right type. These casts add noise and hide the real types. They should go without changing any behaviour.

Here `tBasisVlak.TransformeerNaarGlobaal(Oppervlak.Buitenkant)` gets its result cast to `DhGePolylijn` before it is stored, then transformed with `Trans` and asked for its `BoundingBox`. The cast only makes sense if the method returns a base type. The same pattern shows up elsewhere: `Lijnstuk` is cast to `DhGeSegment`, `Set` is cast to `DhGeSet` just to read `Count`, `inst` is cast to `DhBouwObject`, and `DhGeRichting` values are cast to `DhGePunt` to read `x` and `y`. I'm treating these as redundant casts to be cleaned up together. That rests on an assumption I still need to check against the geometry and instance definitions: the overload, or a return type of `DhGePolylijn`, must exist so that dropping the cast still compiles.

Dropping the cast changes nothing at runtime when the static type already matches. If the method really returns a wider type, the build breaks, and it breaks loudly at compile time. That is better than an `InvalidCastException` showing up at runtime. A test should check that the transformed polyline's bounding box is unchanged for a known outline, start point and angle.